Lives' saved available times break when the device's region or language changes. They are written as text in whatever format the current culture uses. After a locale switch they can fail to parse or be read as the wrong date. Stored timestamps should read back correctly on any locale.

Right now the `Life` loader calls `DateTime.Parse` on the `"Lives." + id` pref with no culture. The `AvailableTime` setter writes the value with a bare `ToString()`, and the `DateTime.MinValue.ToString()` fallback is formatted the same way. All three use the current culture. A value saved under one culture's day/month order, or with a different separator, can therefore throw or come back as a different date under another culture. For lives, that means a wrong countdown or a crash at load. The fix is to pass `CultureInfo.InvariantCulture` to the `ToString` calls and to the `Parse` call, so the write format and the read format always agree.

An ISO round-trip format would also work, but it changes the string shape more. Invariant text keeps the existing `Parse` call. Values already saved in a non-invariant format may still misparse. That needs a look.

The same pattern exists in `Lives`, `Roulette`, `TimeEpisode` and `SpecialOffers`, and those should change together. Tests that seed these prefs must also write them in invariant form. A test should save under one culture and load under another, and check that the time survives unchanged.